Several identifiers in the stick-building game code are misspelled or unclear. The shared flag on the data manager that controls whether a new stick may be grown reads "cancrete", the button handler's pressed-state field reads "isdowm", and the game manager keeps the current platform position in a field called "mapnub". These names slow down anyone reading or searching the code and invite mistakes. The names should be corrected everywhere they are used, with no change to gameplay behaviour.

At present GameMgr tracks which platform the player stands on with mapnub. It is reset to 0 when a round starts, used as the child index under mappos in InitStick to parent the new stick, and incremented in PlayerMove before picking the next target. The DataMgr.cancrete flag gates stick creation. GameMgr sets it true on reset and false in FallStick, PlayerControl sets it back to true after the stick resolves, and ButtonEvent reads it in FixedUpdate before calling InitStick or FallStick(1). ButtonEvent's isdowm is set in Down() and cleared after the release is handled. Nothing here is a logic fault. The names are simply hard to read, and "cancrete" in particular looks like a typo that someone could copy into new code.

I rename these as pure identifier changes: cancrete becomes cancreate, isdowm becomes isdown, and mapnub becomes mapindex, since it is used as a child index. Because cancrete is a public field on DataMgr, every reader and writer has to move at once or the build breaks: GameMgr's reset and FallStick, PlayerControl's re-enable, and both checks in ButtonEvent. The other two fields are private, so each changes only inside its own class. I leave other odd names such as iscontinue and isfallmap alone to keep the change focused. A public field on a MonoBehaviour would also be serialized, but DataMgr's fields are probably only set at runtime. It is still worth a quick look for any scene or prefab value that renaming would drop, and for any remaining "cancrete" elsewhere in the project.

No behaviour should change. A check should confirm that holding the button still grows the stick and releasing it drops the stick. It should also confirm that input is ignored while the flag is false, and that the player advances to the right platform index after each move.